On any build that is not the GameSparks version, missions do not work. The manager treats itself as "on the server" whenever the game data manager exists, so the chapter's local mission list never loads. Chapters numbered above 5 would also index past the local mission lists. Switching chapters keeps the old chapter's missions. Drawing a random mission into a slot never calls the caller's callback, so whatever waits on it never updates. Offline and non-GameSparks players should get their chapter's missions, the correct list after a chapter change, and a refreshed slot.

Today, when GameDataManager exists at Awake, the code always sets isOnServer to true. Every later check of !isOnServer is therefore dead in practice. LoadAchievementList is never reached, and _achievements stays empty. The local branch also indexes CHAPTER_ACHIEVEMENT directly with selectChapterID. Its own summary comment says chapter IDs must stay within 0 to 5, so a higher chapter would throw. ResetSelectedAchievementByChapter only re-reads the three selected slots from the data manager. It never swaps the candidate list, so a new random pick after a chapter change would come from the wrong chapter's list. AddRandomMissionToSelectedSlot on the local path assigns and saves the slot and returns. Its summary says outright that it never invokes the callback.

The code already suggests how to decide "on server". SelectAchievementOnServer only sends requests when GameDataManager.Instance.Version is GameVersion.GameSparks. I'll derive isOnServer from that same test, so the two places agree about which version talks to the server. I'll also fix the stale comment there, which still mentions DEFENCE_LADDER.

For chapters past the table, I'd rather clamp with Mathf.Min to the last entry than grow the array or fail. The higher chapters should probably share the final list, and clamping keeps later chapters from crashing. I'll put the same clamp in the initial load and in ResetSelectedAchievementByChapter, and update the summary comment to say that chapter 6 and above use the last list.

In ResetSelectedAchievementByChapter I'll reload the list before re-reading the slots, but only when not on the server. Unlike the init path, it reads dataManager.userData.selectChapterID with no null guard. That is probably fine because it runs after user data exists, but it still needs a look.

The local random pick now calls the callback after saving, guarded against null, and the summary will say so. The slots themselves also need to be per chapter. The data manager's selected-mission keys have to follow the current chapter, or a reload would still show the previous chapter's saved missions.

Tests should pin down several things. A non-GameSparks boot loads the selected chapter's local list. A chapter ID of 6 or more loads the last list without throwing. Switching chapter and calling ResetSelectedAchievementByChapter both swaps the pool and shows that chapter's saved slots. The local random pick fills the slot, saves it, and fires the callback exactly once.